The local holding the map service's raw response in the POI lookup is called retGet1, which says nothing about what it holds and makes the fetch, clean-up and parse steps harder to follow. Give it a descriptive name without changing any behaviour.

Right now the method fetches the map service response through Maprequest.Get with a null Encoding and stores it in retGet1. It then rewrites ":[]" to ":\"\"" in that same string, checks whether it is null (the && means an empty string is not caught), and hands it to Json.ToObject to build a Root. The name retGet1 reads like a leftover numbered temporary. It hides the fact that this string is the JSON body being cleaned and parsed. Renaming it to json makes each step read as what it is. The local is only used within these few statements, so renaming it in place is enough, and nothing outside the method depends on it.

This is a pure rename. I'm deliberately leaving behaviour alone. That includes the null/empty check with its && and its placement after Replace, and the side effect of the Replace on genuinely empty arrays. Changing any of those is separate work. No new test is needed. Existing tests of the POI lookup should still pass unchanged, which confirms nothing else moved.